Nested properties that carry a column-name attribute are not mapped to that column. The name attribute on the nested property seems to be ignored, and the mapper falls back to the dotted path name or skips the property entirely. Nested mappings should honour the attribute on each nested property.

In both nested-mapping loops, after the PropertyToColumnNames lookup misses, the code calls TryGetNameAttributeValue(member, out destination). Here `member` is probably the outer member that holds the nested object, not the nested `property` being mapped. So the attribute is read from the parent. A name set on the nested property is never seen. At best the parent's attribute name gets tested against the columns. Otherwise destination falls back to ss + "." + property.Name, and if that does not resolve, the property is skipped through `continue` in the second loop. The fix is to pass `property` in both places.

Everything else stays as it is. The explicit PropertyToColumnNames override still wins, and the dotted-path fallback still runs when there is no attribute or when the attribute's name does not resolve. I should check that TryGetNameAttributeValue accepts whatever type `property` is. A test should give a nested property an attribute naming an existing column and assert that the value lands there. It should also confirm that a parent member's attribute no longer redirects its children.